On a machine whose culture uses a date separator other than "/", such as German, the dates the screens put in their editors read back as no date at all. Saving an ocean document then loses its registration dates. Dates should read back as the same day they show, whatever the culture.

Date_Value parses the editor text with TryParseExact, the pattern "dd/MM/yyyy" and CultureInfo.InvariantCulture. That makes the "/" a literal slash. In a .NET custom format, though, "/" stands for the culture's date separator. The screens probably format their dates with that same pattern under the current culture, so under de-DE they write "05.03.2024". The invariant parse rejects that text and returns DateTime.MinValue. Fixing every screen that writes a date would touch far more code. Reading with CultureInfo.CurrentCulture makes the reader match the writer with one change, and the summary comment needs to say this too. One catch is that the current culture also brings its calendar, so a culture with a non-Gregorian default calendar could shift the year. I should check whether any deployment runs under such a culture.

The save test should run under de-DE instead of en-US. It should build its date strings with new DateTime(...).ToString("dd/MM/yyyy") under that culture rather than hard-coded slash text. It then needs to confirm that the registration dates are stored as 5 March and 12 November 2024, which also checks that day and month are not swapped. The test must restore the original culture afterwards.